The layer enum in reWASDCommon.Infrastructure.Enums only offers range markers: LayerStartIndex, MappingLayerStartIndex, MappingLockLayerStartIndex and their end indices, plus Base. Any code that needs a specific layer (the main layer or one of the four shift layers) has to compute it with offset arithmetic or raw numbers like 150. This makes the compiler code hard to read and easy to get wrong. I want the first five normal, mapping and mapping-lock layers addressable by name, and the base layer as used for mask-condition group buttons named for that purpose. No numeric value may change.

Today the enum defines ranges by their edges. Normal layers start at LayerStartIndex 0 and end at LayerMaxIndex, which is LayerStartIndex + 19. Mapping layers run from 70 to MappingLayerEndIndex. Mapping lock layers start at 90 and end at MappingLockLayerEndIndex. Base sits at 150, followed by BaseCustom 160 and SlotManager 170. Callers that want the main layer or shift layers 1 to 4 probably write things like LayerStartIndex + n or cast integers. One compiler step that handles the group button of a mask condition's source apparently passes a literal 150 in one copy, where the other copy goes through Base. The literal obscures the intent and risks the two copies drifting apart.

I add named aliases rather than a helper method. Callers can then use constant expressions, switch labels and attribute arguments, which a method cannot serve. Layer0 through Layer4 alias LayerStartIndex + 0..4. MappingLayer0..4 and MappingLockLayer0..4 follow the same pattern from their start indices. MacroActivatorVgButtonGroups aliases Base and documents why the base layer is used. Since all of these are aliases, the existing values stay untouched. There are edge cases with duplicate values: Enum.GetName, ToString and reflection-based enumeration may now return an alias instead of the original name. Any serialization, logging or dictionary keyed by names needs a check. Numeric serialization is unaffected.

Next, I replace the raw offsets and the literal 150 in the compiler and related code with the new names. A test should pin down the invariants. Layer0 must equal LayerStartIndex, and Layer4 must equal LayerStartIndex + 4. The same holds for the mapping and lock families, with values 70–74 and 90–94. MacroActivatorVgButtonGroups must equal Base, which is 150. JumpToLayerExecuted must stay 110 and not collide with anything new.